The private helper in LogHelper that formats log messages with optional arguments is named handlerSwitchArguments. That name says nothing about what it does, and it breaks the PascalCase convention the other members of the class follow. Anyone reading WriteDebug, LogError, LogWarning or LogNotice has to open the helper to learn that it only formats the message text. Please give it a clear, conventional name that states its purpose. Logging output and all public methods must behave exactly as before.

Every public logging entry point in LogHelper calls one private static helper, handlerSwitchArguments(fullString, args). These are WriteDebug, the overload that takes a bool flag and writes through ErrorLog.Notice, LogError, LogWarning and LogNotice. The visible part of the helper checks args.Length > 0, which its comment says lets arguments be passed along. It returns a string that each caller wraps in the "Zenvatix..." prefix and sends to ErrorLog or to the supplied delegate. The name hints at a switch statement or some handler dispatch. Neither is present, and the camelCase form sits oddly beside the PascalCase public methods.

I'm renaming it to FormatMessage, because building the final message text is all it does. I'm not adding or changing any of its logic. The method is private, so no caller outside LogHelper can break. The only references to fix are the call sites in this class. A project-wide search is still worth running to confirm nothing reaches it by reflection or string name, although that is unlikely for a private static helper.

The signature, the parameter names and the args.Length branch stay the same. So do the format strings in each caller, including the mixed "Zenvatix Debug:" and "Zenvatix:" prefixes, and LogError's odd indentation. Keeping the change this small makes it easy to review. A test doesn't need new behaviour to cover. It only needs to confirm that each public method still produces the same formatted text both with and without arguments, and that the project compiles with no leftover references to the old name.